The FPS template test imports its workbook by driving the real open-file dialog. It types a temporary folder into the dialog and opens the file from there. The dialog then remembers that folder as its last location, and the folder is deleted once the test ends, so the dialogs that open next start in a folder that no longer exists. The import should happen without the dialog, so it leaves no such state behind.

Today the test presses FPSExsDocBtn and handles the dialog that appears. For each of UserDocs and the file's name, it sets the text of the dialog's drop-down combo box and clicks Open. That import works, but the shared file dialog keeps the last folder it opened. That folder is this test's working folder, which is removed afterwards, so every dialog opened later starts in a folder that is gone. Resetting the dialog's folder after the test would mean relying on how Windows stores that choice, which is fragile. Skipping the dialog avoids the problem at its source.

So I'll call what the button does once the file is chosen. I reach Main's Refs member, a RTISub.RefsCol, and set UseTaxYearEnd to 2026 to match the optTaxYear already set. I set Typ to "FPS" and call OpenDoc(F) inside W.Run. I still need to check that the button's handler sets only these fields before it opens the document; anything else it does would be missed here. The validate step that follows still has to find the imported workbook among the opened documents, which shows the import took.